Two driving behaviours need to be pinned down by tests. A wheel set to suspension type 1 should tilt with its suspension travel: hanging at full droop its camber should come out at 4 degrees, from (0.3 + 0.3) * 40 - 20. In the shooting range, a target that was hit before a restart stands up again after the restart. It should then still drop flat when the player's car comes within 20 units. If either breaks, the car looks wrong or the restarted range can't be played properly.

The existing driving test already checks the horn and camera switch on the player car. I can extend it by taking the wheel under "Tire0", switching its `suspensionType` to 1, waiting a moment and reading `camber` from the `CarWheelColScript` on its `wheelCol`. With nothing pressing the wheel it hangs at full droop. The expected value is (0.3 + 0.3) * 40 - 20, which is 4. I compare to two decimal places rather than exactly, because the travel is computed from physics.

For the shooting range, the current test fires, waits, resets and checks the timer and the first hit afterwards. It never looks at what happens to targets that were knocked down before the reset. Before the reset I record which entries in `_shootingTargets` have `_activated` false, meaning the ones that were hit. After the reset I pick one of those that is activated again. Its `_rotation.x` should be 0, standing. Then I move "PhotonTank(Clone)" through `Rigidbody.MovePosition` to 10 units behind it on z, well inside the 20-unit trigger, and wait half a second. `_rotation.x` should then be -90. This checks that a restart fully re-arms a target rather than leaving stale state from the earlier hit.

One edge case: the hit target has to be chosen from the hits gathered before the reset. A target that was never hit would pass trivially and prove nothing about re-arming. The fixes for both behaviours probably sit in the wheel and target scripts and still need a look there. The driving test also ends by asserting that no exception was logged.